The color spectrum control checks whether its spectrum image needs rebuilding inside both painting and mouse-click handling. Rebuilding belongs with size changes: painting should only draw the current image, and clicks should only read it, so both stay simple and cheap.

Right now both OnPaint and OnMouseClick start with the same guard: if _spectrum is null or its Size differs from ClientSize, they call DrawSpectrum. So the bitmap is rebuilt lazily by whichever handler happens to run first after a size change, and the check runs on every paint and every click. I want DrawSpectrum to run from an OnResize override, after base.OnResize, and the guards to go from both handlers. OnPaint then only blits _spectrum when it exists, and OnMouseClick returns early when it is null, as it already does.

The main edge case is a control that never gets a resize. I expect the designer setting Size to raise one, but I still need to confirm that. If none arrives, _spectrum stays null, painting draws nothing and clicks are ignored, with no crash. I also need to check that DrawSpectrum copes with a zero-sized or minimized client area, disposes the old bitmap, and invalidates. A test should resize the control and then click a known point, checking that the picked color comes from the new image.